Several dialog forms (the shortcut customizer, login, options, resubmit jobs, insert normal) each carry their own private copy of a small button-creation helper. The copies differ only in where the vertical position, width and dialog result come from. This duplication should be consolidated into one shared routine so every dialog builds its buttons the same way, with layout and behaviour unchanged.

In this form, a private addButton(text, x, y) creates a Button sized 80 wide and 24 high at the given position, sets its text and adds it to Controls. The other dialogs have near-identical private helpers. Some take a DialogResult and read the form's running y_ field. Others hard-code y = 256 and width 168. The logic is the same and differs only in its inputs. I plan to add one static addButton to UI.ControlUtil that takes the parent control, text, x, y, width and DialogResult explicitly, and then delete every local copy. I prefer explicit parameters over a base-form class because these forms share no common ancestor for this purpose, and passing y_ at each call site avoids hidden state.

For this file, the old helper never set DialogResult, so I pass DialogResult.None to keep Assign and Remove behaving as before. Close still gets DialogResult.OK assigned afterwards and remains the CancelButton. The call sites need care on two points. In the y_-based forms, y_ must be read at the same moment as before, since it is incremented between calls. Widths must stay 80 or 168 as they were. A check should confirm that each button's bounds and DialogResult match the previous values.